The C# binding for the calling API carries a lot of dead weight. Interfaces such as ICallDetails, ICall, IGalvaliaError and IGalvaliaClientBuilder describe objects that the native SDK creates and hands to the app; the app only reads them and never implements them. Yet their wrapper classes still include all the plumbing that would let Java call back into a C# implementation. That makes the binding larger and harder to review. The wrappers should keep only what the app needs to read call details, errors and builder results, and behave exactly as they do now.

ICallDetailsInvoker is the managed wrapper around a Java object that implements ICallDetails. Its useful part is the set of property getters: Duration, EndCause, EndedTime, Error, EstablishedTime, StartedTime and IsVideoOffered. Each one caches a method ID (id_getDuration and so on), makes the JNI call on the wrapped handle and returns the result. Next to each getter sits a second block that does the opposite job. A static cb_* delegate is built lazily by a Get*Handler method around an n_* function. That function resolves native__this to a managed ICallDetails and returns the property value to Java, converting with JNIEnv.ToLocalJniHandle where the value is an object. There is also a static GetObject helper that only forwards to Java.Lang.Object.GetObject<ICallDetails>.

The reverse path only matters when a managed class implements ICallDetails and a Java caller invokes it. For call details that does not happen. The SDK produces the object, and the app only reads it through the invoker. So the cb_* fields, the Get*Handler methods and the n_* functions are probably never reached. The Get*Handler methods and the n_* functions live behind #pragma warning disable 0169, while the cb_* fields sit just before it; that unused-field warning would not point at methods anyway. The same pattern repeats in the invokers for ICall, IGalvaliaError and IGalvaliaClientBuilder, so I'm trimming them all together rather than leaving the binding half-cleaned.

I'm removing the callback blocks, along with their pragma pairs, and the static GetObject forwarder. I'm keeping the Validate path, the constructor and reference handling, and every id_* field and getter exactly as they are. I don't want to touch how values are read from Java. The getter bodies stay as they are now; the only difference is what disappears around them. Another option would be to keep the handlers and only silence the warnings more broadly. That leaves the dead code in place and solves nothing. Removing whole interfaces from the binding is also out, because the app needs them.

The main risk is registration. Interface members in this kind of binding usually carry a registration attribute naming a connector method, for example GetGetDurationHandler on the invoker type. I still need to look at how ICallDetails and the other interfaces declare their members. If a connector string points at a handler that no longer exists, any managed type that implements the interface and crosses into Java would fail when its methods are registered. That is acceptable only if no such implementations exist. I also need to check the listener types like ICallListener, which apps do implement. They must keep their callback plumbing, and I'm not touching them here.

Anything that called the static ICallDetailsInvoker.GetObject, or the equivalent on the other invokers, needs a look too. I expect it is rare, and those callers can use Java.Lang.Object.GetObject<T> directly with the same handle and ownership arguments. The getters themselves never used the removed pieces. EndCause and Error, for example, wrap their returned handles on their own, so their conversion logic is unaffected.

A test should get a real ICallDetails from an ended call and read every property through the invoker. It should check that the values match what the SDK reports, including a null Error on a clean hang-up and a non-null one on a failed call. Similar checks should cover ICall.Answer, ICall.CallId and AddCallListener, the IGalvaliaError fields, and chaining on IGalvaliaClientBuilder. Finally, a build should confirm that nothing else referenced the removed members.